When the level-select dialog opens, it should scroll so the target level button sits 65 short of half the dialog height. Today it consistently lands at a 150 offset instead. It should reach the intended position, without scrolling above the list top or past the end of the content.

The coroutine waits for the end of the frame and then clamps the scroll value. The value is the button's negated anchored y, minus half the dialog's sizeDelta.y, plus 65. The lower bound is 0. The upper bound, however, is built from that same expression minus 150, which always sits 215 below the value. So whenever the value is non-negative, Mathf.Clamp returns the upper bound, and the button ends up 150 off rather than 65. The bound has to come from something independent of the button. The furthest sensible scroll depends on how tall the content is, so I base it on levelButtonsContainer's sizeDelta.y minus half the dialog height minus 150. The 65 target and the 0 floor stay as they are. One thing still needs a look: with a very short container, this bound could fall below 0.

A test should reproduce the real layout. It opens a far level such as index 29, places the buttons 100 apart with the container 11000 tall and the dialog 1000, then reopens the dialog. It should assert the container's y equals 2950 - 500 + 65, which is well under the new upper bound.